The forum topic controller no longer matches the shared rights enum for forum categories or the property type of the list result. The topic view's right checks use member names that the enum probably no longer defines, and the list endpoint casts its count to a type the result's total field probably does not take. The code should compile against the current shared types without changing behaviour. Category managers and users who can create topics must still see author, read, delete and edit actions, and the list must report a total equal to the number of items returned.

The list action builds `result` from a filter and sets `result.TotalCount` to `(long)result.List.Count`. The comment says the endpoint does not page, so the total is just the list length. The topic view then sets four ViewBag flags: `IsDisplayAuthor`, `ReadRight`, `RemoveRight` and `EditRight`. Each one is true for `isAdmin`, or when `bbsRight` masks to `BbsRightType.TopicAdmin`, `BbsRightType.Create`, or the specific bit for that action. The comment there says TopicAdmin or Create implies every per-topic right.

The other controllers are being moved onto renamed members of the shared enums: `CrmBizObjectType`, `OperationRightType`, `RightModuleOpType`, `CheckStateType` and `SoftWareMoudle`. So I take it that `BbsRightType` was renamed in the same way. The manager right is now probably `Manage` and the create right `CreateArticle`. I'll point the two masks at those names and keep the structure: `isAdmin` or manage or create or the specific bit. That keeps the rule the comment describes. I also won't drop the manage and create terms, because the comment warns that doing so would hide actions from category managers.

For the count, `TotalCount` is probably an `int`. Casting `List.Count` to `long` and assigning it to an int property would not compile. Casting to `int` is redundant, since `Count` is already an int, but it keeps the line's shape and states the intent. If `TotalCount` turns out to be `long`, either cast still works, so I should check the declaration first.

One edge case needs attention. These checks are full-mask equality tests, so if `Manage` or `CreateArticle` were zero or a combined value, the test would pass for everyone or only for holders of every bit. I need to confirm both are single, non-zero bits. The comments in this method that mention TopicAdmin and Create should be updated to the new names.

A test should cover these cases:
- A user holding only the manage bit gets all four flags.
- A user holding only the create bit also gets all four.
- A user with just `Read` gets `ReadRight` but not edit or remove.
- An admin with no bits gets everything.
- The list endpoint's `TotalCount` equals the number of returned items.